A few XML doc-comment summaries in this file run past the line width the rest of the file keeps to. That makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with the wording left exactly as it is.

Two summary comments run longer than the surrounding ones. One sits on AddEditRelayDlgOnGridClick and says it passes the notification's item and subitem fields (offsets 12 and 16) on to AddEditRelayDlgSelectGridRow. The other sits on GetAffiliationLabel and describes rebuilding the string at offset 12 from the first string, or from the second when CStringIsEmpty reports true for the first. I only want to break these lines earlier so they fit the width the rest of the file uses. I'm not changing any words, offsets or identifiers, so the comments still describe the code the same way. Rewording them would risk drifting from what the methods actually do.

Because this touches comments only, compiled behaviour and the generated XML documentation text stay the same. The new break points just need to fall between words, and each line keeps its /// prefix and indentation inside the summary tags. No test is needed beyond confirming the build still succeeds.